When storing an automatic SMS reply succeeds but saving the sent-message record afterwards fails, InsertResponceSystem still reports success. Callers are told everything worked while the sent record is missing. The method's result should reflect whether that second save actually succeeded.

Today, in InsertResponceSystem's OperationSuccessful branch, componentStatus is set to OperationSuccessful and then SaveSendThisSMS(OfficialSMSListIns) is called with its return value discarded. The comment there says outright that a failure in that call still yields OperationSuccessful. So a failed sent-record write goes unnoticed by anyone calling InsertResponceSystem. The fix is to assign SaveSendThisSMS's result to componentStatus, so the branch returns whatever the second write reports. I'm not trying to make the two writes atomic. That would need transaction handling, and the reply insert is already committed by then. The comment should say honestly that they still aren't undone together.

One edge case: SaveSendThisSMS defaults to OperationSuccessful for storage results it doesn't map. Unmapped outcomes will therefore still surface as success, and that is worth keeping in mind. Its header comment claims InsertResponceSystem ignores the return value, so that comment needs updating too. Callers of InsertResponceSystem may now see failure statuses in cases where they previously didn't, and they probably deserve a look. A test should make SaveSendThisSMS fail after a successful reply insert and assert that InsertResponceSystem returns that failure rather than OperationSuccessful.